Several local variable and field names across the viewer code are misspelled ("quatiles", "didardedParts", "intersctingItems", "labelElemtSymbology", "idividualGeoms"). They make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In the class-break form, the quantile breaks come back from info?.GetQuantileClassBreaks(settings.Count) into a local called quatiles. They overwrite the ClassBreak of each setting only when the array is non-null and its length equals settings.Count. The same kind of typo shows up elsewhere: didardedParts in SplitInfo, intersctingItems in the raster catalog activation, and labelElemtSymbology and idividualGeoms in CutTool. This is purely cosmetic, but anyone grepping for "quantile" or "discarded" misses these spots.

I'm renaming each identifier consistently within its scope to quantiles, discardedParts, intersectingItems, labelElementSymbology and individualGeoms. I'm leaving the conditions, the loop bounds and the more-than-50 prompt untouched. labelElementSymbology is a private field, so I still need to check the rest of CutTool for every use; the compiler will flag any I miss. There's no new behaviour for a test to pin down. A clean build plus the existing tests on the quantile assignment and the cut tool should be enough.